The GetHashCode overrides across the Ebx draw-state and UI classes all repeat the same two magic numbers inline: the FNV offset basis, written either as -2128831035 or as a cast of 2166136261, and the prime 16777619. The literals appear dozens of times in more than one spelling, which makes the code hard to read and easy to get wrong when a new type is added. I want every override to take these values from one named place. Every computed hash value must stay exactly the same, because existing behaviour must not shift.

Every GetHashCode here works the same way. It seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. Some methods in other files spell the seed as (int)2166136261 inside an unchecked context. Both spellings give the same 32-bit value, so the data is consistent, but the literals are scattered across files in different forms. A reader has to recognise -2128831035 as the FNV offset basis, and a copy-paste slip in one digit would be very hard to notice.

I plan to refer to a single shared definition, FNV1Hash.Init for the seed and FNV1Hash.Prime for the multiplier, and replace the literals in every override, including the one-line expression in the Sdk.Ebx file. I am not moving to HashCode.Combine or to a shared helper method that folds a list of fields. Either would change the actual hash values, and the comments here say clearly that field order and the exact fold decide the result. Swapping names for the existing constants keeps the arithmetic identical line for line. The name FNV1 also fits the order of operations, which is multiply first and XOR second. One comment calls this "FNV-1a style", which is inaccurate, but that does not affect behaviour.

The types matter most. Init has to be an int equal to unchecked((int)2166136261), and Prime has to be an int equal to 16777619. If Prime were a uint, hash * Prime would widen to long, and assigning the result back to an int local would not compile. If the members were declared as something other than int, the overflow behaviour could also change. Both values should be const. The Sdk.Ebx expression folds unchecked(FNV1Hash.Init * FNV1Hash.Prime) at compile time, and the unchecked wrapper there is still needed because that constant product overflows. The runtime multiplications still depend on the default unchecked context, just as they do now. I am not changing that.

Whatever holds the constants must be reachable from both the FrostySdk.Ebx and the Sdk.Ebx namespaces. I still need to check whether a suitable type already exists or which using directive each file needs. Further files with the same pattern probably exist beyond the ones I am editing, so I will search the project for 16777619 and 2166136261 / -2128831035 to catch every site. The explanatory comments that mention the offset basis and prime can stay, since they still describe the values correctly.

The existing quirks stay as they are. RecentColors is still hashed by reference rather than by its elements, the CString Name is still hashed directly while Equals compares the converted string, and the ordering comments still apply. Each hash line keeps its position. Fixing any of those would change hash values, and that belongs in separate work.

A test should pin FNV1Hash.Init to unchecked((int)2166136261) and to -2128831035, and pin FNV1Hash.Prime to 16777619. It should also build a few representative instances with fixed field values, for example the colour-picker state and the arc state, and assert that GetHashCode matches a value computed with the old literal fold. That confirms the refactor changes no output.